Switching the date navigator's calendar from the year view back to the month view can throw a null reference exception when the navigator has no controller attached. The view switch should work without crashing whether or not a controller is present, and the selection re-sync should still happen when one exists.

In OnStateChanged, after the base call, the code checks whether the view went from DateEditCalendarViewType.YearInfo to MonthInfo. If it did, it calls DateNavigator.Controller.SyncSelectionWithSelectedDate with the handler's SelectedDate. Nothing checks that Controller is set. The navigator can probably exist without a controller, for example before it is bound to a scheduler or after it is unbound. In that state the user's year-to-month transition dereferences null and throws.

I'll make a null check on DateNavigator.Controller part of that same condition, so the re-sync is skipped when there is no controller and runs as before when there is one. Guarding at this call site is enough. Changing what Controller returns would have effects I can't check from this method. The base call and the later refresh of the appointment dates map don't depend on this branch. A test should switch from YearInfo to MonthInfo with no controller and confirm there's no exception. It should also confirm that with a controller present, the selection is still synced to SelectedDate.